The driver communication code does not compile. Checks against the "no alternate type" value use a member name that does not match the ALTTYPE enum. Some callers report capture progress without the trailing object argument, which the progress helpers do not accept. Two runtime faults are also present. When a parameter read fails during connection, the failure goes unnoticed. Opening a matched IP entry passes the caller's raw address rather than the entry that matched. The project needs to build again, failed reads should fall back to zero, and IP connections should open the correct target.

The build breaks in two places in this class. EnumeratedValues and HashedValueForParameter compare AltType against ALTTYPE.None. The formatting code elsewhere uses a different spelling, and neither agrees with the enum. The member other code is moving to is ALTTYPE._NONE, so I'll use that spelling here too. I won't rename the enum, because that would touch every file that uses it. Next, one capture caller calls OnCaptureProgress with only status, progress and max. Rather than changing every call site, I'll give the obj parameter of OnCaptureProgress a default of null. OnConnectionChanged gets the same default so the two helpers stay consistent. Existing calls that pass null explicitly still compile.

The dictionary read loop goes through namesToRead and is meant to log "ValuesFor() failed" and store 0 when a read fails. But it tests name == null, which is about the requested name, not the result. A failed read therefore never triggers the fallback. The check belongs on values[i]. That way a null result logs the name and sets pvalues[name] to 0. I should confirm that i stays aligned with the loop, and a test should feed one null value and expect 0 for that name.

In the IP lookup, the loop finds a match when s equals address, then opens the connection with address itself. The loop already holds q, which is probably the matched entry carrying the full connection details. So Open should receive q, and a test should check that a matched entry opens with q rather than with the bare address. The matched path, where StopCommunications runs after Open fails, still needs a look to make sure nothing leaks when Open fails.